Two lookups on a language element, finding the first descendant of a given element type and collecting every descendant that passes a test, each hand-write the same recursive walk over detail nodes and child nodes. They should share one traversal so their order and rules cannot drift apart.

Right now FindChildByElementType and CollectDescendants each loop over DetailNodes and then Nodes and skip anything that is not a LanguageElement. They check each child and then recurse into it. That makes a depth-first, pre-order walk that leaves out the element itself. I want both to enumerate Descendants instead. The first returns the first match by ElementType, and the other adds each element that passes to the result list. This drops the duplicated recursion. The lookups then follow whatever the class's own descendant walk defines, and I don't add a third copy of the loop.

The behaviour depends on Descendants, so I still need to check it closely. It has to visit detail nodes before child nodes and go depth-first in pre-order. It has to exclude the element itself and yield only LanguageElements, because the foreach casts and would throw on anything else. I do not need to check for overrides of FindChildByElementType, because it is not virtual, so the old recursive call could reach none that the new code no longer calls for children. Tests should pin down result order with mixed detail and child nodes, that the element itself is excluded, and that non-element nodes are skipped.